Several helpers in the table-data, BOM property and named-range classes are hard to read. Parameters and locals carry names like c, g, text, a, num, num2, flag, val1st, rnow, cnow, ctype and mtype, which say nothing about what they hold. A couple of methods also convert strings to strings for no reason, or store a result only to return it on the next line. Rename these to say what they mean and drop the redundant steps, with no change to behaviour. Then the column lookup, marker stripping and range-advance logic can be reviewed and maintained with confidence.

The logic in these classes is sound, but the names hide it. StripPropertyMarkers takes a column name and walks it with text, text2, num and num2. It repeatedly finds "$PRPWRK" and then the next double quote. It keeps whatever came before the marker, drops everything up to and including the quote, and appends the leftover tail at the end. With those names you have to trace it by hand to see that. I'll call them result, remaining, markerIndex and quoteIndex, and the loop reads as its own description. GetValue and GetValueById have the same problem on a small scale. text and a are really the requested column name and the candidate it is compared against, so wantedName and candidateName fit.

Advance in the range collection is the hardest to follow. num is a working copy of currentIndex. flag means "the current range is exhausted, so jump to the start of the next one". num2 counts which range we are on, so it can tell when we are at the end of the last one. I'll rename them index, bMoveToNextRange and rangeNumber. I won't touch the control flow. The comparisons stay as they are: index against GetStartIndex and GetEndIndex inclusive, the check of rangeNumber against ranges.Values.Count, and the break after incrementing inside a range. AddRange, GetRange and SetCurrentIndex get start, end, rangeName and index in place of rnow, cnow, ctype, mtype and curr. The doc comments' param tags must follow the new names, or the XML docs will warn and mislead. CreateTableDataRow gets modelDocPath and modelDocConfiguration. TrySetTypeFromName gets typeText and nameText, since the first selects the type through the switch and the second becomes propertyName.

SetCellValue and TryGetCellValue pass their string arguments through Convert.ToString. For a string argument that just returns the same reference, null included, so removing it cannot change behaviour. A null columnname throws on the Equals call either way. TryGetCellValue also names its foreach variable columnName next to a parameter columnname, and the two differ only by case. I'll call it column, as SetCellValue already does, and return cellValues.TryGetValue directly instead of going through result.

I considered deeper changes. TryGetCellValue scans cellValues.Keys for a case-insensitive match instead of using a comparer on the dictionary. The StripPropertyMarkers loop could be a regex. Either would change behaviour in corner cases, such as an unterminated marker, which today just stops the loop and keeps the remainder. So they are out of scope for a pure readability pass.

Renaming parameters is source-compatible for positional callers. A caller using named arguments such as rnow: or val1st: would break, so I still need to search the project for those before finishing. Related cleanup elsewhere probably follows the same spirit, swapping literal summary-info indices for named enum members. Those places need their own check that the enum values match the old numbers.

Since nothing should behave differently, tests should lock in current behaviour. Some StripPropertyMarkers cases: a plain name, a name with one marker, one with two, and one with a marker but no closing quote. GetValue should match case-insensitively after stripping markers. AddRange should update minStart and maxEnd. Advance should step through consecutive ranges, jump between non-adjacent ranges, and return false or go past the last end exactly as it does today.